The WR10 test suite does not cover two device operations. Nothing checks that formatting the DFlash clears both the file list and earlier page contents. Nothing checks that a device stops answering after it has been turned off. Tests for both are wanted, so that a regression in formatting or in the shutdown path is caught instead of slipping through unnoticed.

The existing DFlashPageWriteThenRead test writes a 512-byte page at page 5, offset 0, reads it back, and asserts that err is 0 and that the bytes match. It stops there. Format_Dflash has no test, and neither does Turn_Off. I'm extending the page test rather than writing a separate format test because it already leaves a known page on the device. That lets me check after formatting that the same page no longer reads back as the written bytes. Before formatting I also create a file with Make("a", Bytes(10)), so I can assert that Files().Rows.Count drops to 0. This pins down both effects of a format: the file table is cleared and the raw page contents are gone. I rename the test to say it also formats. I assert NotEqual rather than a specific erased pattern, because I'm not sure what byte value the simulated device fills with. That keeps the test from depending on it.

For Turn_Off I add a new test. It calls Turn_Off, expects err to be 0, then tries ReadDFlashSize. It expects ERROR__Receive_TIMEOUT from WR10Commands.Error_Response. I lower ReadTimeOut to 300 first so the test doesn't wait for the full default timeout. That probably needs checking against how the test device treats commands after shutdown.